The accounting menu does not behave like the sales menu. When a screen opened from it closes and the user comes back, the menu stays disabled and its buttons keep their "in use" red. The screens it opens are not sized and centred over its white main area, and that placement does not follow the menu when it is moved. The "View Check Book" menu item also does nothing when clicked. The accounting menu should come back usable with its normal colours, place its screens the way the sales menu does, and open the check book.

The constructor already wires the form's Move event to frmAccountingMain_Move. As far as I can tell, neither that handler nor an Activated counterpart exists in this class yet, so probably nothing recomputes SecFrmBounds, ThreeQtrSecFrmBounds or HalfSecFrmBounds for this menu. Nothing undoes the disabled state or the red buttons either. The click handlers further down, such as the notes payable one, already assign SecFrmBounds to the screen's DesktopBounds before showing it, so they depend on those bounds being current.

I'll mirror the pair that the sales menu gets. Activated calls EnableAllButtons and ResetColorOnMainButtons, then runs the Move logic. Move converts shapeMain's rectangle to screen coordinates and derives the three-quarter and half bounds with PartOfBounds. I prefer this to measuring once at Load. The menu can be dragged, and Activated also fires on first show, so calling the Move logic from there covers the case where no move has happened yet. I'll check that the constructor really registers Activated the same way it registers Move, since these handlers have no Handles clause.

For the check book, I'll add a click handler for ViewCheckBookToolStripMenuItem in the style of the notes payable one. It turns the item red, makes frmCheckBook an owned form, gives it SecFrmBounds and shows it. One thing needs a look: whether frmCheckBook's default instance is recreated cleanly after it has been closed.

A test in the style of the new MenuTests should move the accounting menu, disable it and colour a button red, then invoke the Activated handler. It should then assert that the menu is enabled, the colour is reset, SecFrmBounds equals shapeMain on screen, and the half and three-quarter bounds are centred on that area with the expected sizes.